CmdWallShapeChange rebuilds wall members of types Wall-STR_14008, Wall-STR_14050, Wall-STR_13998 and Wall-STR_14020 even when they are placed by a line, not a point. It reads their unset legs and spacing as zero and replaces the member. Line-placed members should be left as they are.

Each of these wall checkers fills in its placement state before the steps that read it run. That state is a point plus a facing direction, or a start point plus direction, held in fields like _locPoint, m_ptWallLocation or m_ptWallStart. The lookups in CalWallLocInfo, GetLocationAndDirection, SetWallLocationPara and CheckWallellipseCenter only succeed when the location is a LocationPoint. The callers ignore the result. When the lookup fails, the checker goes on with stale values, or with the origin and X axis on first use. Legs and spacing that were never set read as zero, so the member looks wrong and gets rebuilt.

Each lookup probably needs to report whether it found a point; I still need to check that each one does. Each caller should then return true early, keeping the member and still reporting success. I could try to work out a point from a line location instead. But that would be guessing at a placement these members don't use, so leaving them alone is more honest. A test per family type should place a FamilyInstance by a line, run the command, and confirm that exactly one instance remains, still with id 40.